The personal profile (UserProfile/Profile.Upi) does not load or save correctly when the program runs on a non-Windows system. There, its path is treated as an odd file name instead of a folder plus file. Profile loading and saving should work on any platform.

Right now Load_Options builds its path as the literal "UserProfile\Profile.Upi". Save_Options creates the folder "UserProfile\" and writes to "UserProfile\" & fileUpd. The backslash only works as a directory separator on Windows. On Mono or other non-Windows runtimes it is an ordinary character in a file name. So the profile probably ends up as a single oddly named file in the working directory, or the file is never found. I want to use System.IO.Path.Combine with bare segments, and pass the plain "UserProfile" name to the existence check and to CreateDirectory. That way the runtime supplies the correct separator. Swapping "\" for "/" would also work on .NET, but Path.Combine is clearer.

I still need to check what fileUpd holds inside Save_Options. If it already contains the folder, combining it with "UserProfile" again would nest the directory. The save path must resolve to the same file that Load_Options reads. Other modules probably build paths with backslashes too, so they need a look. A test should save and then load on a non-Windows runtime, and confirm that the file sits inside a real UserProfile directory and that the values survive the round trip.